Importing employees from an Excel file can leave the application stuck. If reading the workbook throws (bad file, unexpected cell content, Excel interop error), the wait form stays on screen and a hidden Excel process keeps running because the workbook is never closed. If something fails while converting or inserting the imported rows on the background worker, the form never learns the process has finished, and the user gets no message explaining what went wrong. Failures during import should always clean up Excel, dismiss the wait form, report the error in the status window and trace log, and mark the process as finished.

Right now the import handler shows a wait form, calls getDataFromExcel(fileName), and only then calls Common.CloseWaitForm(). Inside getDataFromExcel an Excel.Application is created, the workbook is opened read-only, rows are walked into Employee_info objects, and xApp.Workbooks.Close() and xApp.Quit() run only at the very end. Any exception partway through, including a bad cell value during parsing, skips both cleanups. The Excel instance is left alive in the background, and the wait form in the caller is never closed.

The fix starts at the source. I'll put a try/finally around everything after the Excel.Application is created in getDataFromExcel, so Workbooks.Close and Quit always run, and return list after the finally. In the caller I'll wrap the getDataFromExcel call in its own try/finally so CloseWaitForm always runs. I'll leave the exception free to propagate from there. Swallowing it at that point would let checkListImport run on a null list. Whatever outer handling exists around this handler still needs a look, to confirm the propagated exception is reported sensibly.

The background task is a separate problem. It calls convertListInsertValue, runs the progress bar, inserts, and writes status text through BeginInvoke, and at the end sets frmExcelIE.ProcessFinished = true. If anything throws in that block, the task dies quietly and ProcessFinished is never set, so the form probably waits forever. I'll wrap the conversion and insert block in a try/catch and keep the ProcessFinished assignment outside and after it, so it runs on both paths. The catch will append ex.Message to memoEditWindowStatus through BeginInvoke, because this code is off the UI thread, and will trace it through Ne_TraceOutput with TRACE_TYPE.NORMAL. A catch beats a finally here because there is no caller on that thread to pass the exception up to. Keeping the existing indentation inside the new try keeps the change small.

To test this, I'll feed a workbook that makes parsing throw and confirm that no Excel process lingers and the wait form closes. Next I'll force a failure during insert and confirm that the error text shows in the status memo and the trace, and that ProcessFinished becomes true. A clean import should behave exactly as before.